The Application Manager module no longer lines up with the updated interoperability contracts. The enums it uses for module status, module type, licence type, component status, initialization context and application status/mode now carry different members. The factory for status-change messages also takes more arguments. The module should build against these contracts again, and it should register as a core module that needs no licence. It should treat an idle module as having nothing to stop or pause. It should skip startup only when the runtime service is actually running, and it should report initialization failures as such rather than as a generic error.

Right now the constructor sets the module's defaults to LicenseType.Unknown, ModuleStatus.Uninitialized and ModuleType.Unknown, with LoadOrder 0. Start, stop and pause then branch on those statuses. Start returns early only when the module is Initialized and _runtimeService.Status is ComponentStatus.Initialized. It builds its service request with InitializationContext.System. It sends a status change of ApplicationStatus.Running with mode Unexpected and the text "App is getting up". On every failed initialization attempt it mutates that same message to ApplicationStatus.Error, reports it, and waits a minute before retrying. Against the updated contracts these members no longer express what the module means, and the status-change factory wants more arguments.

I'll move each use to the member that fits the intent. A module that has not started yet is Idle, so the constructor starts it there. StopInternalAsync and PauseInternalAsync also treat Idle, together with Stopped (and Paused for pause), as nothing to do. The existing comment on the start guard says the check exists to avoid starting the runtime service when it is already running, so comparing against ComponentStatus.Running matches that comment better than Initialized ever did. The startup request becomes InitializationContext.Operation. The retry loop reports ApplicationStatus.InitializationFailed, which tells the status manager exactly what went wrong. The mode becomes Determined, and I'll update the comment inside the loop so it still correctly says the mode and text stay fixed while only NewStatus changes.

The type is the choice with real consequences. The module manager orders modules by type and then LoadOrder. If a Core module fails InitializeAsync, it throws an activity exception. Declaring this module Core therefore makes its initialization failure fatal to startup instead of quietly logged, and that fits a module that owns the application's runtime and management services. Leaving it at some neutral default would let the app carry on without its own lifecycle manager. The required licence becomes LicenseType.None, since this module is infrastructure and not a licensed feature.

The status-change factory now takes two trailing booleans, and I'll pass true and false. I'm not fully sure what each flag controls, so I still need to read the factory signature and confirm that this pair suits an initial "getting up" report. The reused message keeps whatever those flags are, because the loop only changes NewStatus. ComponentStatus or InitializationContext probably now live under the Encapsulation.Service namespace, so I'll add that using. The reset handler elsewhere picks up the same namespace.

There are edge cases. If the runtime service is Initialized but not Running while the module is Initialized, start no longer returns early. It goes through the full start path and sends the Running status again, which is what the guard's comment asks for. A module that was never started is Idle, so stop and pause still return true for it. Other handlers and the module manager are moving to the renamed subjects, actions and module types at the same time. I should check that nothing else in this assembly still refers to the old members.

Tests should pin down a few things. A new instance reports Idle, Core, LicenseType.None and LoadOrder 0. StopInternalAsync and PauseInternalAsync return true without touching the services when the status is Idle. StartInternalAsync returns true immediately only when the module is Initialized and the runtime service is Running. A failed initialization reports InitializationFailed with mode Determined and the unchanged text before the retry delay.